During static assignment, volume accumulation sometimes reaches a counted path node whose link has no entry in the link volume table. The direct lookup then throws and the whole solve aborts. Such nodes should be skipped so the assignment finishes instead of crashing.

Right now, when a node is counted and has a positive increment, the code indexes `linkVolumes[node.Path.LinkId]` directly and passes the result to `AddVolume`. If that link id was never put into `linkVolumes`, the indexer throws. That can probably happen when a path refers to a link that was filtered out or never initialised, and I still need to confirm which. The increment itself is computed one of two ways: from `Volume` when the node has no group, or from `PreviousVolume` plus `CarriedVolume` when it does.

I'll fold a `TryGetValue` into the same condition and pass the dictionary it returns to `AddVolume`. The validation branch sits inside that block, so it is skipped for missing links too, and nothing stale gets recorded in `linkVolumesByLabel`. I'm choosing not to create a missing entry on the fly, because that would report volume on a link the table never expected. A test should run a path with a link id absent from `linkVolumes` and check that no exception is thrown and the known links get the same totals as before.